Two runner tests should come out of the suite. One checks that exit pieces keep names like "Tele Exit" and "Wall EPT". The other rewrites the tutorial's real step text and the "01FirstThrow" level under the game data folder, then runs under a German locale. Dropping both leaves a suite that does not edit game data or depend on object-name details.

ExitPiecesKeepTheirNames loads Moon4 through Fx with a Tele line, a Wall line and a Gold line. It then looks up "Tele Exit", "Wall EPT" and "Gold Exit" with GameObject.Find. That ties the test to exact scene object names rather than to what the player sees, so I am removing it outright instead of rewording its assertions.

GuidedStepTextStandsInPlaceOnACommaLocale is worse. It does a string replace on Tutorial/0/1/Text.txt and overwrites Levels/World0/01FirstThrow under Application.dataPath. Neither file is put back afterwards; only CurrentCulture is restored, in the finally block. The edits stay in the project data after the run and can change what other tests and the game load.

The LabelY helper in the tutorial tests stays. Other tests probably still use it, along with Slides and Start, but I need to check that nothing is left unused or warns. Fx and Moon4 in the main game tests are probably shared too. I also need to check whether the two data files already hold the edited text from an earlier run. This adds no new test; the point is that the remaining suite still builds and passes without these two.